The online Q&A submission page and the quote-request (Order) page are served from a 30-minute output cache. Visitors can get a stale copy with someone else's per-request verification code in it, so their submissions fail. These pages should always be rendered fresh for each request.

Right now OnlineQAsub and Order both use the "Cache30min" cache profile. OnlineQAsub makes a fresh 8-character code on every call and sends it both to the view and to Session, and the posted form is then checked against that Session value. With output caching, the action body does not run for cached hits. The user gets HTML holding an old code while their own Session holds some other value or nothing, so the check fails. Order probably has the same per-visitor problem, since it builds a quote form for a given car model and dealer.

I could just remove the attribute, but then whatever caching defaults apply elsewhere, and any browser or proxy behaviour, would stay unclear. Setting NoStore = true with Duration = 0 says plainly that the response is never stored. VaryByParam = "*" is there because the attribute wants it declared. Other actions keep their profiles. A test should request OnlineQAsub twice and check that the code in the page differs each time and matches Session, and that a submit with that code is accepted.